The test harness can only exercise a build variant by poking `ConfigurationContext.collectorsBuild` in code. The real build settings file that players edit before starting is never read that way. Tests should be able to start a game session with chosen build settings, such as a collector's build or a dev build with an autostart level. They should see what a player would see, and the settings file should be left exactly as it was.

Today `GameSession` takes no arguments. It creates a temp folder, builds a `Host` and boots it. The menu test flips `ConfigurationContext.collectorsBuild` directly and resets it in a `finally`. That skips the path a player actually uses, which is editing the JSON at `Config/build` before launch. It also can't cover settings like `devBuild` or `autostartLevel` that are probably only consumed at boot. I'll give the constructor a `params string[]` of "key=value" pairs. When there are any, I'll read the file, parse it with `JsonNode`, set each key to the parsed value and write it back before booting. Parsing the value as JSON lets "true" and "2" keep their types. A value containing '=' would break the split, but the settings don't need that.

On dispose, after unloading the level, I restore the saved text and the last-write time. The timestamp probably matters if anything compares file times to decide whether to reload. With no pairs, `myBuild` stays null and the file is never touched. Tests should check that the collector's build shows `[mainMenuCollector]`. They should also check that a dev build with `autostartLevel=2` goes straight into play.